If a scheduled task's work throws an exception even once, that task never runs again. Every later RunTask call silently does nothing until the process restarts. A failed run should be logged, and the task should run again on its next scheduled invocation.

Right now RunTask sets m_isAlreadyRunning to true under the lock. It then calls RunTaskActual and clears the flag only after that call returns. If RunTaskActual throws, the reset never happens. The exception also leaves RunTask, and the flag stays true for good. After that, the guard treats every later RunTask call as overlapping and returns without doing anything. The existing comment already admits this. The fix is to wrap RunTaskActual in try/finally so the flag is cleared on every path.

I also want to catch the exception and write it out with Trace.TraceError, including m_taskName. A scheduled caller probably has nobody to report to, and swallowing the error with a log line keeps one bad run from taking down the scheduler. Whether callers expected the exception to propagate still needs a look. A test should make RunTaskActual throw once, then call RunTask again and check that it runs.